Electronic component items describe their presentation through flags about pin visibility and editability. Callers would rather say where an item comes from, from a component or from a medium, and have its presentation follow from that. This keeps the views consistent and the call sites easier to read.

Here, InitalizeElectronicComponents builds an ObservableCollection of ElectronicComponentItem from tuples of ElectronicComponent and EntryPoint. It passes ComponentsManager and the entry point along with isPinVisible: false and isEditable: false. These are presentation flags, so every caller has to know what combination its context needs. I want the constructor to take context flags, isFromComponent and isFromMedium, and to work out pin visibility and editability itself, probably inside ElectronicComponentItem. Keeping the old flags next to the new ones would leave two sources of truth that can drift apart, so I am replacing them.

In this view model the item comes from neither a component nor a medium, so both new flags are false. That should probably keep pins hidden and editing off, as they are now, but I still need to check how the item maps the flags. Every other call site of the constructor has to change too, and I have to decide what happens if both flags are true. A test should check that both-false still gives a hidden pin and a non-editable item, and that each context flag produces its intended behaviour.